The multi-adapter page models no longer compile: they import `DrateMex.POC_Area.PageModels.CockpitProcessValuePage` as a namespace, but it is a type. `Menu` and `IRightSideMasterDetailPage` also resolve ambiguously. The code should build again with menu and right-side page behaviour unchanged.

This page model imports `DrateMex.POC_Area.PageModels.CockpitProcessValuePage` with a plain `using`, as if it were a namespace. It also pulls in `POC_CommunicationManager.Appliction.PDCommandBase` and `RequestResponseManager`, which the file probably no longer needs. `CockpitProcessValuePage` is a class, so a namespace import of it fails. I switch it to `using static`, which brings in its static members and nested types. That keeps every use site unchanged, which I prefer to qualifying each reference by hand. I also drop the communication-manager imports, because they are probably unused.

Once `Menu` is bare, it probably clashes with another `Menu` in scope, perhaps the one in Xamarin.Forms. So I qualify `_menuSource` and `MenuSource` as `Controls.HamburgerSlideMenu.Models.Menu`, the same way as in the other multi-adapter page model. Sibling page models need the same import switch. Where `IRightSideMasterDetailPage` is ambiguous, I qualify it as `POC_Area.Pages.IRightSideMasterDetailPage`. A clean build is the main check, and the slide menus should still populate.